When the form opens, the SCL library file is loaded on a background thread, and the resulting container is assigned from that thread. Its setter refreshes the tree view, so the UI gets touched off the UI thread, which can crash or behave unpredictably. Also, merging a container that has no Communication section into one that does should not fail.

Right now the constructor starts a Thread that builds an SCLContainer from SCLFileName, falling back to an empty one on any exception, and assigns it straight to the SclContainer property. The setter ends in UpdateView, which touches tvSCL, so WinForms controls get updated from a worker thread. I want to keep the loading in the background, since parsing the file is the slow part, and marshal only the assignment back. I'll capture SynchronizationContext.Current in the constructor, which should be the UI context when the form is built on the UI thread. The worker then builds a local result in the try/catch and posts the assignment through that context. If there is no context, probably in a test or a non-UI host, it falls back to assigning directly, as it does today. Posting instead of sending avoids blocking the worker on the UI.

Separately, in the setter's merge branch, when the current container already has Communication but the incoming one's is null, the existing else branch dereferences value.DevContainer.Communication.SubElements. I'll guard that so a null incoming Communication is just skipped. Tests should check that tvSCL is populated on the UI thread and that merging a container without Communication leaves the existing SubNetworks alone.